When the chest tutorial (UITutorialLobbyChest, the one for the first reward chest) is built for the host, all of its pages start active. That covers the TypeA page, the three screenshots and the four TypeC pages. Until the tutorial's own steps switch them, every page is on screen at once. This gets in the way of any check of what the screen shows, such as the lobby flow where a won chest is opened. The pages should start hidden, and each should appear only when its step shows it, as in the real game.

The prefab registration for "ui_tutorial_out_chest" builds the page objects with BoardChild. It adds one under TypeA into TypeAObj, three screenshots under TypeB with UILoadingTipGuide into TypeBTipGuideScreenshots, and four pages under TypeC into TypeCObj. Nothing deactivates them, so a freshly made child is probably active. The tutorial's steps presumably rely on SetActive(true) on the page for the current step and expect the rest to be off. Because every page starts on, a host screen dump or a Shows check reports all the pages together, and that confuses the lobby chest flow the board job test now drives.

Deactivating the pages right where they are built keeps the fix inside the prefab setup and leaves the tutorial's own code alone. I could instead pass an inactive flag through BoardChild, but BoardChild also builds other children of this prefab, such as NextButton and ActionButton, which must stay active. A single pass over the three lists is narrower. I'll join TypeAObj, the screenshots' gameObjects (the list holds components, so I take gameObject and need System.Linq), and TypeCObj, and set each one inactive. The TypeA, TypeB and TypeC containers and the buttons stay active so that NextStep and OnClickAction can still be sent. I'll also reword the comment so it says the pages are hidden until their step shows them.

One edge case needs a look: whether the tutorial's first step really activates its page. If it only hides the others, nothing would show at the start. A test should open the tutorial and check that only the current step's page is shown. After `send NextButton OnClick`, only the next page should be shown.